Reading an LpiSRD from a buffer can corrupt the shared CMQC.MQSID_NONE and MQCI_NONE values. After that, every newly created structure starts with non-zero security and subscription ids instead of the none-values. Each new LpiSRD must start from zeroed ids that nothing else can change.

Today the LpiSRD constructor assigns CMQC.MQSID_NONE to alternateSecurityId and CMQC.MQCI_NONE to subId directly, so a fresh instance holds references to the shared constant arrays. LpiCALLOPT.readFromBuffer copies bytes into its existing alternateSecurityId array instead of replacing it, and LpiSRD's read probably does the same for both ids. On a fresh instance that means the read writes into the constants themselves. I could make the reads allocate new arrays, but the fixed-size copy into an existing array is how these structures work, and a setter may already have supplied a separate array. So I give each instance its own Clone() of the none-values in the constructor. LpiCALLOPT's constructor has the same flaw for alternateSecurityId and gets the same fix.

The test should round-trip an LpiSRD with 40 bytes of 7 and a 24-byte subId into a fresh LpiSRD, and do the same with an LpiCALLOPT. Afterwards it checks that newly made LpiSRD and LpiCALLOPT instances still report all-zero ids, 40 bytes for the security id and 24 for the subscription id.